Lease tokens in the instance lock store start again at 1 whenever a new store instance is created. A new store can therefore issue a token lower than, or equal to, one already stored for the instance. Tokens should keep increasing past any stored lease, so holders stay distinguishable across store instances.

Right now `_nextLeaseToken` is an in-memory counter, and the class summary says so: values restart at 1 in each new instance. When acquiring, the store reads the existing lease, parses it, and then either takes it over if it has expired or lets the same owner re-acquire it while it is still live. Either way it can hand out a token that is not larger than the one already stored. So a stale holder's token could match or exceed the new one, and token comparisons become unreliable after a restart.

The cheapest fix is in the place where the stored lease is already parsed. After `parsed.GetValue()`, if `_nextLeaseToken <= lease.LeaseToken`, I move it to `lease.LeaseToken + 1`. I do this before the expiry check so that every path that issues a token benefits. Persisting the counter separately would mean adding new storage for little gain. When no lease is stored, the counter keeps its in-memory value. The summary also needs updating. A test should create a fresh store over an existing lease with a high token, then check that both takeover of an expired lease and same-owner re-acquire of a live one produce a strictly larger token.